The admin backup endpoint (POST /api/v1/admin/backup) hands out a full pg_dump file to any caller, signed in or not. Only administrators should be able to take a database backup, as the admin restore endpoints already require.

Right now the minimal-API mapping for /api/v1/admin/backup asks DatabaseBackupService for a dump. On success it returns the file as application/octet-stream, and on failure it maps the error through ResultProblemMapper. Nothing is attached to the route to require a signed-in caller. The restore endpoints already use an admin authorization policy exposed as RestoreEndpoints.AdminPolicy. Rather than define a second policy, I'll chain RequireAuthorization with that same policy onto the backup mapping, so backup and restore share one definition of "admin". The version endpoint next to it stays as it is, and the handler body doesn't change.

The system test currently posts to the backup endpoint with a plain client, which will stop working. It should first assert that an anonymous POST returns 401 Unauthorized. Then it should repeat the call through an admin-authenticated client, probably via a LoginAdminAsync helper on the PellenexApp fixture, which I need to confirm exists. It should check that the call succeeds and the dump is larger than 1000 bytes.